Several test files each dig out DelegateSupport's non-public TargetOf method through reflection, just to turn a native delegate pointer back into the managed delegate it wraps. Every file repeats the same lookup, and some also wrap it in a local helper. This is copied boilerplate. It also breaks quietly if that private member is renamed. Tests should get that conversion from one shared place.

In this CharacterView test, the faked List.RemoveAll handler receives a native Predicate pointer in args[0]. To run it against the managed entries, the test looks up DelegateSupport.TargetOf with BindingFlags.Static | BindingFlags.NonPublic and invokes it by reflection, then casts the result to Predicate<IInteractiveObject>. The same lookup appears in the camera, popup and slot-scroller tests. Several of them also declare a local Target function that casts to Delegate. Each copy is a separate place to fix if the internal member moves. I am putting the conversion on the shared Native test helper as Native.Target(IntPtr), returning the managed delegate.

Each call site then casts the result to what it needs. Here that is Predicate<IInteractiveObject>. Elsewhere it is Predicate<int>, Action<float>, an `as Action` cast, or Delegate.Equals when removing a handler. So returning a plain Delegate is enough. A generic overload isn't needed. I'm leaving the rest of the RemoveAll handler alone: it still maps each entry through Il2CppObjectPool.Get before calling match. The private-reflection lookup stays in one spot, and it should throw clearly if TargetOf is missing. The existing tests cover the behaviour already. The destroyed entry must still be dropped by RemoveAll, and handlers added twice must still be removed by equality. No new test is needed beyond these passing unchanged.